The analytics and tracing library the controls use has been renamed from LogiAnalytics to GarlanixAnalytics, and its tracer now goes by GarlanixTracer. Controls that still import the old namespace and call LogiTracer no longer line up with the library. Every such control needs updating so the project builds and logging keeps working.

In this control, sending the analytics event for a change to the 0x2150 slider list is wrapped in a try/catch. On failure, the catch reports the error through LogiTracer.TraceError, and the type comes in through a using of LogiAnalytics. Once the library is renamed, both the namespace and the tracer type stop matching. So I change the using directive to GarlanixAnalytics and the call to GarlanixTracer.TraceError. The "[Analytics]" message text stays exactly as it is, so existing log searches still match.

I considered a namespace alias or a thin LogiTracer shim. I'm doing a straight rename instead, because sibling controls are being updated the same way, and a leftover alias would keep the old name alive. Other files use fully qualified calls such as LogiAnalytics.UIToAnalytics.AddEvent, and some import AnalyticsMessages or LogiEmoji. I still need to search the project for those and update them too. The key test is that the project compiles with no remaining reference to the old names.